The other-document list screens (deposit, death, closed and similar) bind their grid before the Title, AddDate and ID columns know which fields they show. Each grid should be bound with those columns already mapped, so an added entry reliably shows its title and date and its hidden ID can be read for edit, delete and print.

Set_Binding now turns off AutoGenerateColumns and sets dgvList.DataSource to mdsDeath.Tables(0) first. Only after that does it give three of the four designer columns their DataPropertyName. So at the moment of binding the grid has Title, AddDate and ID columns that are not mapped to anything. It probably builds its rows with empty cells and then has to pick up the mapping afterwards. That is an ordering hazard: the hidden ID column is the key other handlers read, and it may be blank or stale. The fix is to assign the three DataPropertyName values first and set DataSource last. I prefer that to keeping the order and forcing a refresh or rebind afterwards, because it is simpler and puts nothing extra in each form.

The same pattern is in the manuscript, commit, business-guarantee-back, death, reissue, no-loan-offer, closed, proxy and 502 lists, so each gets the same reordering. The Tables(0)-after-first-Fill precondition stays as it is. A test should drive each job the way a user does: add a record in the editor, check that the list shows its Title and AddDate, then select it and confirm that print and delete act on the right ID.